Several test classes each keep their own helper for building phone frames, and the clipboard-reading helpers are duplicated too. They differ in detail: one takes a JSON string, others take byte arrays, and one clipboard check reads once per call inside a polling wait. The tests should share one way to build a frame exactly as the phone writes it, and one way to wait for the clipboard to hold given text. That keeps the tests consistent and keeps them out of each other's classes.

Right now the frame format, [type][two-byte big-endian length][payload], is written out in three places. ProtocolFormatTests has a private Frame taking one payload. Another test class has a private Frame that joins byte-array parts. The joined-program tests have a public Frame that takes a JSON string and UTF-8 encodes it, and other classes call it through JoinedProgram. Clipboard reading is also split. One class has a ReadClipboard that starts an STA thread per read and is polled by WaitUntil. The joined-program side calls a WaitForClipboard on JoinedProgram. The phone test double is the natural shared home, so I'm putting a static Frame that takes byte-array parts and concatenates them there. Callers that used the string form wrap their JSON in a small UTF-8 Json helper instead, which keeps one signature rather than two overloads.

The clipboard wait becomes one STA thread that polls Clipboard.GetText every 50 ms for up to 5 s. It swallows exceptions, since the clipboard can be briefly locked by another process, and returns early on a match. The caller gets back whatever text it last read, so Assert.Equal shows the actual value when the wait fails. Join is bounded at 10 s so a hung GetText can't stall the run. The old ReadClipboard and the private Frame copies go away, and the call sites switch to Phone.Frame and Phone.WaitForClipboard.